When the segment describe object is recreated after being destroyed, its panel, text and input field are not hooked back up to the new instance. Text edits and repositioning then act on stale objects, the input field stays hidden even while in edit mode, and laying out the divided texts can index past the end of the divide-point list and throw. Recreating the describe object should give a fully working label that positions correctly and keeps the input field visible while editing.

In the creation path, when m_goObj is null I instantiate the SegmentDescribe prefab. After that I only push m_Panel into m_lstText if the list is empty, and I never re-fetch m_Panel, m_Text or m_InputField from the new instance. So if the object was destroyed and is being rebuilt, those fields still point at the old, destroyed hierarchy, and m_lstText[0] keeps the stale panel. The fix is to resolve Panel by name under the new object, take the Text and InputField from its children, and then either add the panel to an empty list or overwrite slot 0 with it. Overwriting keeps any extra divided-text entries in place rather than appending a duplicate.

In the refresh routine that calls ShowDivideTxts, edit mode is not reflected. A freshly instantiated input field would not show even when m_bInEdit is true. I'll activate m_InputField's game object at the end of that refresh when m_bInEdit is set. I'm not hiding it in the other case, because whatever already turns edit mode off probably handles that, and I'd want to check before adding it.

Both layout loops, the MeterToScreen one and the one that takes a meterToScreen delegate, read m_lstDivideVectors[2*_i] and [2*_i+1] for every entry in m_lstText. If the text list is longer than half the vector count, that read goes out of range. I'll bound each loop with 2*_i+1 < m_lstDivideVectors.Count as well. A test should destroy and recreate the object, then check that m_lstText[0] is the new panel, that the input field is active in edit mode, and that layout with fewer vector pairs than texts does not throw.